The page composer still refers to the page element class and its element-type enum by their old Halto names. The element library is moving to new names, so the composer needs to follow, or it stops building. The same files also carry a pile of using directives for namespaces they no longer touch, such as the PDF rasterizer, dialog and utility namespaces. These hide which dependencies the composer really has. The wanted outcome is a composer that builds against the renamed element types, with only the imports it actually uses, and that behaves exactly as it does today.

In this file the layout-change handler walks the children of the canvas inside brdCanvas before ResetPagina clears the page. It sorts them into three lists. Text elements whose text is not empty (TestoAssente() is false) go into lsText. FotoVista elements with IsMultiFoto set go into lsMF. Ombreggiatura elements go into lsFVChange. After lm.CaricaGrafica has drawn the new layout, it adds all three lists back, so they render above the layout graphics. A later loop over the same children picks out single-photo FotoVista elements and applies tema.GetCornice to them. Every one of these spots names the element class and its type enum by the old HaltoElement and HaltoElementType names.

The element type is being renamed to ZentazoElement, with ZentazoElementType for the enum. The composer is split over several partial files, and all of them touch these types: the layout handler here, the canvas bucketing code, the PManager event handlers, and the spine-text code that qualifies the type as GarbeRel.ZentazoElement. All of them have to move together, or the partial class will not compile.

I could add a using alias that maps the old name onto the new type and leave the bodies alone. That would keep two names alive for one type and hide the rename from anyone reading the file, so I'd rather rename at every use. The casts, the is-checks, the list element types, the foreach variables and the result of PManager.AggiungiElemento all change. The enum member names stay as they are: Testo, FotoVista, Ombreggiatura, CasellaTesto, Adesivo, Contenidore, testodorso, testotitolo and TextPath. Only the enum's type name changes. The logic must not change at all. That includes the order in which the lists are re-added (text first, then shadows, then multi-photo views), since that order decides stacking. It also includes the duplicated FotoVista check in the cornice loop. It is redundant, but changing it is outside this work.

For the imports, this file appears to use nothing from CommonData.Pagine, FolderBrowser.Interfaces, FolderBrowser.Utility, TorvoLin.Dialog, TorvoLin.Utility, CalroBex.NodoElement or TallComponents.PDF.Rasterizer. The other composer files have similar dead imports, for example the QR code, download, PhotoLoader, WPFSpark and PrintInfo namespaces. One risk is that a namespace supplies only extension methods, so nothing in the file names it directly. The compiler will catch that case, so a clean build is the real check. I am not removing project references here. Those libraries may still be used elsewhere, and that needs a separate look.

Other files outside the composer probably use the old names too: PManager's own signatures, GetTestoDorso, AggiungiTextPath and any event delegate types. Those must already expose the new names for these handler signatures to match. I still need to confirm this across the solution rather than assume it.

For verification, a full build of the solution comes first. Beyond that, a test should confirm that changing layout on a page still keeps non-empty text, multi-photo views and shadows, and draws them above the new layout. Empty text boxes must still be dropped. Single-photo views must still receive the theme's frame, and multi-photo views must not.